The truncate-text editor panel carries leftover clutter: a temporary variable that exists only to be returned from the preview-readiness check, and a reset that builds the default count by converting the integer 1 to a string. Tidy these so the code reads plainly. Behaviour must stay exactly the same.

In TruncateTextControl, the getter that reports whether a preview can be built stores `cboDeleteTextArea.SelectedIndex >= 0` in `returnValue` and then returns it. Reset fills `txtDeleteTextAll` with `1.ToString()`. Both work, but they are roundabout. The getter should return the comparison directly. Reset should assign the literal "1". The comparison stays `>= 0`, so index -1 (no selection) still means no preview. The text box still gets "1", so Reset produces the same state: index 0, "1", and the End entry removed from `splDeleteText`.

This belongs to a wider cleanup of the editor panels. In the designer half of this class, `Conversions.ToByte("0")` becomes a plain `(byte)0` cast, which drops the VisualBasic import. `new long?()` becomes `null`. Sibling panels drop their temporary return variables too. A test should pin down behaviour that must not change: after Reset, the text reads "1" and SelectedIndex is 0. The readiness check should be false at index -1 and true at index 0.